The USB HID layer loses data and stalls. When two reports arrive before the consumer reads the first, the second overwrites the shared input buffer, so a reply is lost. A send started from the window's thread, such as the debug button, takes until the 1 s write timeout to report success even though the write finished at once. When a device is plugged in, the "added" notification depends on whether someone subscribed to the "removed" event. Each report should stay readable until consumed, sends should return promptly, and the added event should fire reliably.

Right now threadLeUSB issues a read and spins until it completes. It marks statusPacoteLeitura as DISPONIVEL_LEITURA unless the device was reported disconnected, then loops straight into the next read. That read targets the same inputReportBuffer. If the device sends two replies before the consumer copies the first, the first is lost. The status field already works as a handshake, so I will keep it. After marking a report available, the thread waits, sleeping 1 ms per pass, until the consumer moves the status off DISPONIVEL_LEITURA. Only then does it read again. I considered queueing copies of each report instead. But inputReportBuffer is public and callers read it directly, so the handshake is the smaller change. While it waits, the loop also watches dispositivoConectado. If the device goes away, it sets DISPOSITIVO_DESCONECTADO and returns, so the thread does not spin forever on a report nobody will take.

The slow send has a different cause. In EnviaDados, the await on WriteAsync captures the caller's synchronization context. When the call starts on the window's thread, the continuation is posted back to that thread. But enviaPacoteUSB busy-waits on that same thread until statusTransmissao leaves ENVIANDO_PACOTE. So the continuation that would mark the packet sent cannot run, and only the timeout callback breaks the wait. Adding ConfigureAwait(false) to the write lets the continuation run on a pool thread. I would rather do that than make enviaPacoteUSB async, which would change every caller.

These flags are all written on one thread and polled in tight loops on another: lerSyncRunning, dispositivoConectado and statusTransmissao. Without volatile, the JIT may hoist the reads out of the loops, so I am marking them volatile. Separately, the device-arrival handler checks deviceRemovedEvent for null but then invokes deviceAddedEvent. That throws if only "removed" has a subscriber, and it skips the notification if only "added" has one. It should check deviceAddedEvent. The comments on the read and on threadLeUSB need updating to say the buffer is only overwritten after the consumer copies it.

Tests should cover both fixes. For the read handshake, send two replies back to back without consuming. After a pause, the status should still be DISPONIVEL_LEITURA and the buffer should hold the first reply's byte. Resetting the status to AGUARDANDO should then bring in the second reply. For the send, the existing debug-button test should also assert that it completes in well under the 1 s timeout.